Analytics event names such as "fb_connect_age_range", "game_exit_yes" and "game_continued" are typed as raw string literals at each call site. A typo would quietly split the data in HBI, Firebase and AppsFlyer. We want one shared source of truth for these names.

Today the Facebook age-range handler builds a CustomEventData with the literal "fb_connect_age_range". It sends the event to HBI, Firebase and AppsFlyer together. The exit-prompt code does the same with "game_exit_displayed", "game_exit_no" and "game_exit_yes". "game_exit_yes" is written out twice, once in the in-game branch and once in the app-quit path. ContinueGame uses "game_continued". Nothing ties these copies together, so a misspelling or a later rename in only one place would split an event's data across the dashboards.

I will move each name into a constants class, AnalyticsEventConst, next to the existing AnalyticsConst values. Then I will swap every literal for the constant. Each constant must hold exactly the old string, or the historical event series break. The category, action, label, parameters and target flags stay the same. A test should assert each constant's value against the old literal. It is also worth searching the project for any other uses of these strings.